In the DTM slope-segment code, the per-segment tuple of start angle, end angle and split count uses a generic type called just `u`. That name says nothing about what the type holds, so readers cannot tell the code's intent. The type should carry a descriptive name, and every use should follow, with behaviour unchanged.

The method builds `lineSegmentAngleAndSplitCount`, a list of `u<double, double, int>`. It starts as a one-element list that is cleared at once, and the loop then adds one entry per polyline segment: the current start angle, the current end angle, and a split count of `Math.Round(lineSegmentSplitCountStep * tempLength)` cast to int. The generic type `u` is a three-value holder whose name is unclear. I want to rename it to `SlopeSegmentAngles`, which says what it carries, and keep the same generic arity and the same constructor order.

This is only a rename. The odd build-then-clear setup stays as it is, so the logic does not move. The type's declaration lives in another file and has to be renamed there. Any other references to `u` across the project also need updating, or the build breaks, so I'll search the whole project. Since behaviour does not change, it is enough that the project compiles and the existing slope results stay the same.